In driver pack mode, each QuaraTix is unpacked the moment its download completes, so unpacking runs inside the download flow, one item at a time. Downloading should simply finish and report progress, with unpacking no longer tied to each individual download completing.

Right now, once a QuaraTix is confirmed present, the handler updates the status message with the current numbers through UpdateStatusDownloading. Then, if AppMode is DriverPackMode and CancelDownload is not set, it calls UnpackThisQuaraTix(strQuaraTixId) on the spot. This couples two jobs. Unpacking runs in the same path that advances the download, so a slow extraction holds up the next download, and the status line showing download progress competes with whatever unpacking reports. I could keep the call and add more conditions around it, but that keeps the coupling. Taking the call out of this path is simpler.

Afterwards, this branch only updates the counters and the status message, in every mode. I still need to check where driver pack unpacking is triggered now. Otherwise driver packs would download and never be unpacked, and UnpackThisQuaraTix might be left with no caller. That later step probably has to respect CancelDownload the same way this branch did. It also has to find files that may sit in structure subfolders, which the new GetListOfFilesInDirectory helper does by searching all directories.

A test should confirm three things in driver pack mode. A finished download no longer unpacks anything. The downloaded and total counts still update. A cancelled run unpacks nothing.